The Intel HEX record parser has explicit casts that add nothing: converting values that are already bytes back to byte, and widening the data address before the buffer bounds check. They make the parsing code noisier and harder to read. I want them removed with no change in what gets parsed or which addresses are accepted.

When parsing a record, RecLen and RecType are set from Tools.HexToByte wrapped in an explicit (byte) cast. HexToByte probably already returns byte, so the cast does nothing; I will confirm its return type before dropping it. The Offset line is different. Its multiply-and-add promotes the operands to int, so the (ushort) cast there is still needed and stays. The same goes for (byte)(i) passed to ObtainAddress, which I leave alone. In the data loop, lAddress is a uint, and it is cast to long before calling Tools.Between with 0 and aBuffer.Length - 1.

The one place behaviour could change is overload resolution on Between. If it only takes long arguments, the uint converts implicitly and the call binds exactly as before. If there is also an int or uint overload, removing the cast could pick a different one. A uint overload could turn the int upper bound into something unexpected for an empty buffer, so I need to check Between's signatures first. Tests should pin down two things. Parsed RecLen and RecType must be unchanged, including the rejection of record types outside 0 to 5. The last valid buffer index must be written, while an address one past the end is still rejected.